When the version text is missing, the databin, no-version databin and core battle SVN getters in VersionInfo re-run initialization on every call, unlike the other version fields. Wanted: the version text is read once, and a file that appears later is ignored, so all getters behave consistently.

Initialize sets the path for SelfWRRVersion.bytes. It then resets _codeNoInApp, _appVersion, _buildNumInApp and _svnVersion to string.Empty, so their getters, which presumably check for null, call Initialize only once even when the text is missing. The comment admits that the databin and battle fields stay null when absent, so those getters reload each time. That means a text written after the first call gets picked up for those three values but not for the others. It also means repeated reads when nothing is there.

The simplest fix is to give _databinSvnVersion, _noversionDatabinSvnVersion and _coreBattleSvnVersion the same empty-string start in Initialize, and to drop the now-false part of the comment. I still need to check that their getters return "0" for an empty value, not only for null. The test should pin down that after the getters return "0" for a missing text, writing a text with dataBinSVNrevision, noVersionDataBinRevision and coreBattleSVNresivion values still yields "0".